When scanning SI block markers, the duplicate check before attaching a block under an existing ID never fires. Every repeated sighting gets added as a child, including the entry itself. These blocks are also tagged with the SL type. Duplicates should be skipped and the type should be correct.

In the SI marker loop, I build a fresh GenericItem and look its iID up in m_genericItemsDictList. When the ID is already there, the duplicate scan runs over oGenericItem.ChildNodes. That is the brand-new item, whose children are never populated here, so isDuplicate probably always stays false. The same offset and size then get attached again under olbjGenericItem. Nothing compares the new block against the stored entry itself either. On top of that, the item comes from m_arrSIBlockMarkLst but is tagged BlockType.SLBlockType, which looks like a copy-paste slip. Anything that later branches on itemType would treat it as an SL block.

The fix is to seed isDuplicate from the stored entry's FileOffset and size, walk olbjGenericItem.ChildNodes instead of the new item's, and set the type to SIBlockType. The same wrong-collection pattern exists in the sibling scanners, so those need the identical correction. A test should feed the same SI block twice and check that no child is added. It should also check that a distinct copy under the same ID is still appended exactly once and that the item reports SIBlockType.